The disk-size refresh is hard to trust because its local names do not match their contents. The variable called useAble actually holds the drive's total size, and the one called total holds its free space. As a result, expressions like "useAble - total" look like a bug even though they compute used space correctly. Anyone editing this code, or the ratio and display values built from it, can easily swap the two. The names should say what each value is. The sizes, display strings and ratios must come out exactly as they do today.

The method calls LrdFileOperation.GetDiskUsed with two out parameters. By how they are used, the first is the drive's total capacity and the second is its free space. The code stores them in locals named useAble and total. From those it sets UsedSizeInt to useAble minus total, sets TotalSizeInt to useAble, formats useAble into TotalSize, and divides (useAble − total) by useAble for UsedSizeRate. The arithmetic is consistent, but the names are the wrong way round: "useAble" is the total and "total" is what is left free. Reading "useAble - total" suggests a negative value that would wrap on a ulong. That invites someone to "fix" it by swapping the operands and break it.

I am renaming the locals to totalBytes and freeBytes, matching the order GetDiskUsed fills them. Every expression keeps its shape: used space is totalBytes − freeBytes, TotalSizeInt is totalBytes, and the rate divides used by totalBytes. I do not want to reorder the out arguments or change what GetDiskUsed returns. That would ripple into other callers, while renaming the locals fixes the confusion at no behavioural cost. The parameter names on GetDiskUsed itself probably read the same way and likely need the same clarity. Any other callers of it should be checked for the same mislabelling. UsedSize is still formatted from the second value, now visibly freeBytes. That label deserves a separate look, but it is not part of this rename.

Edge cases are unchanged. If totalBytes is 0, the ratios come out as NaN or infinity, as the existing comment says, and TotalSizeInt is still assigned before they are computed. A test should stub GetDiskUsed with a known total and free pair. It should then assert that UsedSizeInt equals total minus free, TotalSizeInt equals total, and UsedSizeRate equals (total − free) / total.